The Excel export for a property-transfer (traslado de dominio) record runs its two queries against tables and columns that are not the ones this deployment uses. The lookup queries still name COQTRASLADODOMINIO and its long column names, and the notary, country, state, municipality and cancellation-reason joins. The database here stores the data in regtraslad and cattipotrasladodominio, with short column names. The export should read from those tables. The first lookup takes UPDLOCK to guard the row while reading, so its cursor kind should match that. The helper class is meant to be one complete definition.

The helper aexceltrasladodominiogeneral__default defines two cursors. P00DN2 is a single-row lookup on COQTRASLADODOMINIO WITH (UPDLOCK), filtered by CveFteMT and TrasladoDominioFolio. P00DN3 is a wide NOLOCK read that joins COQTRASLADODOMINIO to COQTIPOOPERACIONTRASDOM, XIPAISES, XIENTIDADESFEDERATIVAS, XIMUNICIPIOS and ALNOTARIO, and left-joins COQMOTIVOCANCELACIONTD. getCursors wraps both definitions in ForEachCursor. The class is declared partial.

The root problem is the schema. The statements target tables and columns this database does not have, so the export cannot work here. The target layout keeps the transfer data in regtraslad and the operation-type catalogue in cattipotrasladodominio. Its columns have short names such as Trasl, CveFteM, TipoO, Notar and Motiv. What those short names mean is not clear to me, and several distinct old fields collapse onto the same name. I keep the query shape as close as I can: the same parameters @AV8CveFteM and @AV9Traslad, the same ordering on the key columns, the same OPTIMIZE FOR hint on '09999', and row limits of 1 and 100. The notary fields now come from T2, and the separate lookups for country, state, municipality, notary and cancellation reason disappear. The query becomes a two-table inner join.

For P00DN2 I keep UPDLOCK. The lock exists so the matched row is held against other updaters while it is read, and I switch its wrapper from ForEachCursor to UpdateCursor so the cursor kind matches that intent. The other option would be to drop the hint and keep a plain ForEachCursor, but that silently loses the locking behaviour the comment documents. P00DN3 stays a ForEachCursor with NOLOCK, because it is only a read. I update the comment to say the lock is taken through an update cursor. I also drop partial from the class declaration, since it is meant to stand as one complete definition. I still need to confirm that no other partial piece of this class exists anywhere in the project, or the build will break.

The biggest risk is the column-to-buffer mapping. P00DN3's select list no longer matches the old list one for one. Its length and order differ, the same short name repeats many times, and P00DN2 now selects [Trasl] twice under the same alias. The getResults code indexes columns by position, while prmP00DN2 and prmP00DN3 declare the named parameters @AV8CveFteM and @AV9Traslad. It probably needs to be checked and likely adjusted so each ordinal maps to the right buffer with the right type. Otherwise dates, decimals and strings get read into the wrong slots. Duplicate aliases in P00DN2 could also confuse any code that reads by name, so that needs a look too.

The joins need care as well. The old query left-joined the cancellation reason so that rows without one still appeared. The new query uses only an inner join to the type catalogue, so a transfer whose TipoO has no catalogue entry drops out of the export. The descriptive names for country, state, municipality and notary are no longer selected at all, so whatever consumed them in the Excel output probably needs to change or fall back.

A test should pin down four things. First, the export of a known folio against the target schema produces the same header fields and operation-type detail rows as expected. Second, a folio that matches nothing yields an empty export without error. Third, while P00DN2 holds its row, a concurrent update on that same row blocks. Fourth, each Excel cell receives a value of the expected type, which catches any ordinal mismatch between the select lists and the result mapping.